Downloads that fail once and then succeed on a retry are still marked as failed, which leads to a wrong total count and misleading progress. A download should count as failed only when every retry attempt has failed, and the total should reflect all content to be downloaded.

Today the retry loop catches a WebException and sets _exeptionFlag to 1 under mStatusLock on every failed attempt, even when a later attempt in the same loop succeeds. A transient network hiccup therefore leaves the item flagged as a communication failure. The setup code also subtracts _exeptionFlagCount from newcontentList.Count when computing mDownloadTotalCount. That is probably a workaround for those flags, and it shrinks the denominator of the progress calculation.

I'll only set the flag when i equals tryCount, meaning the final attempt. That depends on the loop's last iteration actually having i == tryCount, which I still need to confirm against the loop bounds. Resetting the flag on success would be another option, but skipping the early writes is simpler and keeps the lock usage the same. With real failures counted correctly, the total becomes newcontentList.Count. A test should check two things: one transient failure followed by success leaves the flag clear, and failing every attempt sets it.